In R03Command and R01Command, the string holding the name of the table being queried is called `aux`. The name says nothing about what it holds, so callers and readers have to guess at the constructor arguments. It should be named for what it is, and the request text sent to the server must stay exactly the same.

R03Command keeps a private string `aux`, which both constructors take as their last parameter. getRequest appends it after the request number and "R03," to build the request. R01Command does the same with its own `aux`: it passes it into the request line and also into the R03Command it creates to fetch the header fields. The value is plainly the table name, so I'll rename the field and the constructor parameters to `table` in both classes. The behaviour and the request format stay as they are.

This is a naming change only. Parameter names are not part of the call shape for positional callers. C# named arguments would break, though, so I'll search for any caller using `aux:` and fix it. I need to change R01Command's construction of R03Command in the same step, or it won't compile. A test should check that getRequest for both commands produces the same strings as before for a given table and index.